When a player challenges a floor of the arena tower, the heroes they picked on the tower's formation screen never enter the fight. Also, the activities window the challenge came from stays open over the battle. The fight should start with the chosen heroes lined up at the born point and one of them set as the fighting role, the way expedition and courage sea fights work. The activities window should close just as it does for a normal arena fight.

In the arena branch of map entry, the arena tower case only loads the opponent through IcArenaTower and starts the countdown. The "activitypanel" deletion sits only in the plain arena else-branch, so the tower leaves that window open. Nothing brings the main role's fight servants into the map for the tower. Later, the block that picks the fight role covers only the YuanZheng and CourageSea maps, so no servant becomes the fight role in the tower either.

I'll move the window deletion above the if, so both arena kinds close it. In the tower branch, before loading the opponent, I'll call EnableAssistArenaTowerServant on the main role with the born-point position and facing. Its callback adds each role to the map and teleports it to m_initPosition, like the enter delegate does for the rival. Then I'll call AddFightServantEnterMap. I'm reusing the existing YuanZheng/CourageSea condition by adding IsArenaTowerMap, not writing a separate branch. It already guards on GetFightServant(0) being non-null, which covers an empty pick. The panel already refuses to challenge with no hero, but the guard still matters. I still need to check that EnableAssistArenaTowerServant exists on the main role with that signature and that it reads the servants the panel stored. A test should enter a tower fight and check that the picked heroes spawn at the born point, that the first one is the fight role, and that "activitypanel" is gone for both arena kinds.